In RewardInfo, the club progress calculation keeps its intermediate value in a variable named `aa`. That name says nothing about what it holds, which makes the code harder to read and maintain. The variable should get a name that shows it is the club's percentage toward the point goal. Behaviour must not change.

Right now the code divides `DriftClubManager.instance.joinedClub.club_info.point` by 25000f and multiplies by 100. That gives the percentage of the goal reached, and it is stored in a local called `aa`. The value is then clamped to 0..100 and cast to int for `progressToReach` before the fill coroutine starts. The comment above it already says it is a percent, so `percent` is the obvious name. I'm only renaming it. The arithmetic, the clamp bounds and the int cast all stay the same, so the bar fills exactly as before.

I'm leaving the StopCoroutine(startFilling()) call alone, even though its comment notes that it won't stop a fill already in progress. That is a separate issue and not part of this rename. The variable is local, so the only other references are the `*= 100` line and the Mathf.Clamp argument. A quick check is that 12500 points still gives a `progressToReach` of 50, and that values above the goal still clamp to 100.